In the POS sales screen, scanning a barcode and pressing Enter in the product scan box sometimes adds the item twice. When the autocomplete list is open, it handles Enter itself and selects the matching code. The scan handler also looks the code up and forwards it. The grid then gets the same product two times. Each scan with Enter should add the scanned code exactly once, no matter whether the list's own selection arrives before or after the scan lookup finishes. Otherwise cashiers end up with duplicate lines on invoices.

Today the Enter handler reads the text from the autocomplete's own input, trims it, resolves an option, and calls OnDropdownSelectedChanged(option) every time. After that it clears the input. The open autocomplete can fire its own selection of the same option through the same selection path. That can happen while the lookup is still awaited or after the forward has finished, so the code gets forwarded twice. There is already a _lastForwardedSelectionKey field, but the Enter path does not check it, so nothing prevents the second forward.

My plan is to remember, for each scan, which code this Enter is forwarding. At the start of Enter I reset both _scanEnterKey and _lastForwardedSelectionKey. That way a fresh scan of the same code, for example the second unit of an item, is not mistaken for a duplicate. Case 1: the list's selection arrives first, during the lookup. It forwards normally and sets _lastForwardedSelectionKey, so Enter sees the key matches and skips its own forward. Case 2: Enter forwards first and the list's selection comes later. The selection handler sees the key equals _scanEnterKey, consumes it by setting it to null, and returns. The selection handler must not swallow Enter's own call. So I set _scanForwarding only around the synchronous start of OnDropdownSelectedChanged and clear it before awaiting. Keys are compared trimmed and case-insensitively.

A test should render the scan editor and record the forwards from SelectedOptionChanged. It should type the code and press Enter, with the list also picking the same code, then repeat for a second scan. It should assert exactly one forward per scan.